When an annotation has layer grouping enabled, its text shadow and contrast outline come out in the main text color instead of the configured shadow and contrast colors. The result is a blurred or thickened block of one color. Grouped annotations should look the same as ungrouped ones, with the shadow and contrast effects in their own configured colors.

In the annotation text rendering, the layer-grouping branch builds a BatchTextDrawItem for each shadow copy (at shadowPosition) and each contrast copy (at contrastPosition) of a row of text. Both pass annotation.m_textStyle.m_color as the draw color, so those copies render in the foreground text color. The effect is lost, or it just smears the glyphs. The shadow settings are probably held under m_textStyle.m_shadow, with m_color for the drop shadow and m_contrastColor for the outline. Those are the values to use.

The cleanest fix is to pass those two colors into the existing constructor calls, leaving alignment, angle, anchor and rect handling as they are. I should check that the non-grouped path in the same method already uses the shadow colors, so both paths match. A test should render a grouped annotation with distinct text, shadow and contrast colors and check that each batch item carries its own color.